The Roggi playthrough only reports whether a RoggiSitting behaviour is attached to him ("pose True"). That says nothing about whether the seated pose actually works on his body. The component could be present and still leave him standing, or bend his legs the wrong way. The playthrough should instead show what the seated pose does to his rig: how high his hip sits above his seat, and the angles of his thighs and shins. A broken or missing sit then shows up as wrong numbers, not a reassuring boolean.

Right now `RoggiJob.Play` folds a "pose" flag into the line about where Roggi sits. It is just `GetComponentsInChildren<MonoBehaviour>(true).Any(...)` on a type named "RoggiSitting". It proves the component exists and nothing more. I want to drive the pose the way the engine would and then measure the bones it moves. So I take "pose" out of that line and have `Play` yield a separate line after it.

To get that line, I find the RoggiSitting behaviour by type name, as before, and call its Start and then its LateUpdate by reflection with the existing `Any` binding flags. That is one frame of the pose over the standing rig. Then I read bones by name: "hip", "l.upperleg", "l.lowerleg" and "l.foot". I report three things. The first is the hip's height along `roggi.transform.up` above his root. The second is the thigh's angle from his forward direction. The third is the shin's angle from straight down. I measure only the left leg and assume the pose is symmetric. Using `First` instead of `FirstOrDefault` is deliberate: a missing component or bone should fail loudly, not print zeros.

The test world's Dverger prefab probably has no leg bones under its Animator. So the world setup has to build a standing hip-and-legs hierarchy under the names the pose looks up. It also needs a footfront bone, which the pose probably uses. The test should drop "pose True" from the expected line. It should also pin the exact seated line: hip 0.50 m above his seat, thighs 9° from level, shins 9° from upright. Those numbers catch regressions in the pose maths, not just its presence.